The sales personalization window (PERSONALIZZAZIONE VENDITE) opens with its pages and toolbar, but it is not yet a working settings screen. It should show the company's stored settings in every kind of editor, including the descriptions next to codes and the choices of the dropdown. Salva should write back all edits, even for a company that has no settings row yet. Ripristina should drop unsaved edits, Guida should open help, and Esci should save and close, but stay open if saving fails. Without this, users cannot view or change these settings.

As far as I can tell, FRMVEPEVE_F has no load step that opens the settings through oClePeve, fills dsPeve and binds the editors to it. The toolbar items tlbSalva, tlbRipristina, tlbGuida and tlbEsci probably have nothing handling them either. That explains the symptoms: the window draws its six pages, but the values and descriptions are not the stored ones, and the buttons do nothing. The fix lives in the form. Storage stays behind oClePeve, which I expect already offers Apri, Salva and ListaVacurad. I still need to check whether its Salva inserts a row for a company that has none.

On load I call InitControls, then oClePeve.Apri(DittaCorrente, dsPeve). I fill cbTb_vacurad from ListaVacurad with "cod" as value and "descr" as display, before any binding, so the selected value resolves to its text. Then I point dcPeve at the TABPEVE table and call NTSFormAddDataBinding, instead of wiring each editor by hand. I wrap this in the usual GestError try/catch, like the other handlers in the form.

Saving lives in one overridable Salva that returns the result of oClePeve.Salva, so tlbSalva and tlbEsci share it. It calls Me.Validate and then dcPeve.EndEdit. Without Validate, the value typed into the focused editor may not reach the row yet, and the save would miss the last edit. Esci exits early when Salva returns False, so a failed write keeps the window open and the pending changes intact. Ripristina cancels the edit, rejects the dataset's changes and resets the bindings, so the stored values show again. Guida sends F1, so help opens through the normal key handling and I do not add a second route to it.

Tests should open the form through the menu and check several things. They should check stored values in text boxes, check boxes and the combo's displayed text, along with the description labels, and a label left blank for an unknown code. Typing a code should refresh its description. Salva should persist a text field, a date, a check box written as "S" and a combo value. A column the user did not touch should keep its stored value. A company without a tabpeve row should get one.